Code that reads ion mobility data in the exchange format has no common contract for describing how an MS spectrum or an MS chromatogram was extracted. That description covers the acquisition and drift time ranges, the polarity, the MS level, scan type and storage mode, and the TOF calibration. Callers that need these details have nothing shared to program against. I want one stable description of each, in the DataAnalysis namespace.

Today the namespace Agilent.MassSpectrometry.DataAnalysis has no type that says how an exchange-format spectrum or chromatogram was obtained. I'll add two interfaces at the end of this file. The spectrum one carries the acquisition time ranges in minutes and the drift time ranges in ms, both as IDoubleRange arrays. It also carries IonPolarity, MSLevel, MSScanType, MSStorageMode, the number of combined spectra and the TOF bin width in ns. The chromatogram one carries drift time ranges, m/z exclusion ranges, polarity and storage mode. Both are read-only, and each can likely be backed by whatever extraction object the format already has. The TOF mass calibration is the format's own object, so I type it as object and keep this namespace from depending on it.

Edge cases belong in the docs. A null or empty drift time range means all drift times, and null exclusion ranges mean nothing is excluded. Consumers must treat those cases that way. In the same work, the duplicate MsActualsExtractionMode enum here goes away and its names become aliases on the remaining one. ConvertToHwChromPeakList is also added. A test should check that the aliases equal the base values and that the converter copies peak fields, and returns an empty list for null input.